When a syslog node has KNX groups attached, the communication object created for it gets its function type from the node's value type. The value types now describe data by size and signedness: one, two or four bytes, signed or unsigned, two-byte float, bit, time, date and long integer. The current mapping still uses the old semantic categories (scaling, percentage, temperature, alarm and so on), so it no longer fits. Each value type should produce a logic object of the matching size and sign. Anything unlisted should fall back to a plain one-byte unsigned object, so that generated KNX objects carry correctly sized data.

Right now, when `tmpNode.knx_group` has at least one group, the switch on `tmpNode.val_type` picks a `CommunicationObject.ObjFunctionType` from semantic cases. `scalar_0_255` maps to `INPUT_SCALING`, `percentage` to `INPUT_PERCENTAGE`, `tempearture` to `INPUT_TEMPERATURE`, `onoff` to `ONOFF`, `long_integer` to `LONG_INTEGER`, and so on. Any other value type falls back to `INPUT_SCALING`. The comment above the switch states that fallback as the design. These categories say what a value means, not how many bytes it occupies or whether it is signed. The value types are moving to size-based members, so the switch has to follow them.

The cause is a mismatch between two vocabularies. `SysLogValueType` is probably being redefined elsewhere with members such as `Int_1byte`, `UInt_2byte`, `Int_2byte`, `UInt_4byte`, `float_2byte`, `bit`, `time`, `date` and `longint`. Once that happens, the old case labels no longer name real members. Even where some survive, mapping them to `INPUT_*` types would give an object whose encoding has nothing to do with the declared size. I want each case to name the object of the same width and sign. `bit` goes to `logic_bit`, `float_2byte` to `logic_2byte`, `UInt_2byte` to `logic_2byteunsigned`, `Int_2byte` to `logic_2bytesigned`, `UInt_4byte` to `logic_4byteunsigned` and `longint` to `logic_8bytesunisgnedint`. That last name's spelling is odd, but I have to use it exactly as the enum declares it. `Int_1byte` goes to `value1bytesigned`, and `time` and `date` go to `value_time` and `value_date`. Those are the object kinds that carry signed bytes and time or date payloads.

One alternative is to keep the semantic `INPUT_*` targets and only remap the incoming cases. That would keep special behaviour such as percentage or temperature scaling. However, the new value types carry no semantics to pick between those behaviours, so any choice would be a guess. Another alternative is a lookup table instead of the switch. That would work too, but the switch with a default is already in place and reads clearly, so I keep its shape and just rewrite the cases and the comment.

The default now matters more than before. Unsigned one-byte values, if such a member exists, probably have no explicit case and rely on the fallback to `logic_byte`. That is the right object for them, and it is also a sensible neutral choice for any type added later. I also need to confirm that `ObjFunctionType` actually defines every name I reference. Code elsewhere that still compares against `INPUT_SCALING` or the other old function types for these objects probably needs a look, since the objects created here will no longer carry those types.

A test should build a node with at least one group for each value type and assert the resulting function type. It should cover every explicit case, plus one member with no case to prove the `logic_byte` fallback. It should also check that a node with no groups, or a null `knx_group`, still creates no object, since that guard stays as it is.